The options menu tests only check that applying settings fires the invalidation event with the right values. They do not show that the scene changes: the camera's SSAO effect switching off, or the terrain's level of detail following a new terrain quality. The built menu also has no terrain quality row to test against. Rebinding a control is only tested through clicks, never by pressing a key or mouse button while the menu is listening. I want tests that use the real scene and the menu's own Apply button, and that show a caught key or mouse button is saved.

Today `Fresh()` resets the Rewired bindings and calls `TestWorld.Start()`. The graphics test adds a listener to `OptionsManager.OnInvalidated`, turns off the SSAO toggle, enters a volume of 150, calls `menu.Apply()` and then checks four things: the `HWConfig_SSAOOn` pref, the `HWConfig_MasterVolume` pref clamped to 100, the `Graphics.SSAOOn` flag of the configuration it received, and that the menu has closed. That shows the configuration reaches listeners. It does not show that any listener acts on it, and it goes around the Apply button's wiring.

I want the test to look at the effects themselves. The test then needs a scene that actually has the camera's `SSAOPro` and a `Terrain`. The default start probably leaves those out, because `TestWorld.Start` appears to take a headless flag. So `Fresh` gets a `headless` parameter that defaults to true and is passed through. Every other caller stays as it is, and only this test asks for the full scene with `Fresh(false)`. Before editing anything, the test asserts the starting state: SSAO on and `heightmapPixelError` at 5. Those checks stop the later checks from passing by accident.

For terrain quality, the scene builder in `GameSetup` has to add a `TerrainQuality` row to the graphics container: an `OptionsIntEnum` in the "Graphics" group with Low, Medium and High entries. The language picker builds its `EnumField` inline today. I'll move that into a shared `Field` helper so both rows get the same Text, Next and Previous children. In the test, one press of Previous should drop the default High to Medium, save `HWConfig_TerrainQuality` as 1, and change the pixel error to 10. Before Apply, the SSAO pref must still read 1. After Apply, the menu must be closed. I'll add a small `Press` helper that invokes a named child button's `onClick`, so the real Apply button is what gets pressed.

With the scene row in place, the `EnumField` test in UITests can drop its hand-built field and use the real one. It starts at "High" with Next hidden. Three presses of Previous should stop at index 0 with only two change events, show "Low", and hide Previous while Next shows again. That pins down how the field behaves at its ends.

The new listening test clicks the "Use" row and waits one frame so listening is active. It holds F on the Rewired keyboard for a frame, releases it, and asserts `ListeningForMapping` is false. Then it does the same on "Primary Fire" with mouse button 5. After pressing Apply, "Use" should map to F, the keyboard mapping pref should contain `keyCode="F"`, and the mouse mapping pref should contain "Middle Mouse Button". That last check is meant to show a mouse button gets bound beside the action's other buttons, not in place of them. I need to confirm that index 5 really gets that name in the saved XML.

The Rewired player lives for the whole process, so a rebinding that leaks would break later tests. The assertions go in a try block and `DefaultControls()` runs in finally, so the defaults come back even when an assertion fails. The held key and mouse button are released before the asserts for the same reason.